The tap handlers in the private views build throwaway locals that are used only once: a list of provider names used only to make an array for the provider picker, and a string holding the selected item's type name used only for a switch. This adds noise. The wanted outcome is the same behaviour with those intermediates gone, so the handlers read directly.

When a question has more than one provider, the handler builds a List<string> of provider names with Select and ToList. Then it calls ToArray on that list only to pass it into DisplayActionSheet. The list is never used again. Building it costs an extra allocation and a pointless name, so I will project the names straight into an array with Select(p => p.Name).ToArray() inside the call. The action sheet gets the same names in the same order. The handling of a null or "Cancel" result does not change, and neither does the single-provider branch that takes FirstOrDefault().Id.

The same tidy-up belongs in the sibling view. There, a temp string holds VSListView.SelectedItem.GetType().Name and is used only by the switch, so the switch can take the expression directly. Its case labels stay the same. Behaviour should be identical in both places. A test or manual check should confirm three things: the picker still lists every provider name, Cancel or dismissal still starts no visit, and each view-model tap still reaches its branch.